Three problems in the message window. Menus with more than three choices cannot be navigated fully with the arrow keys: pressing Down stops partway, and a six-choice menu cannot reach or pick its last option at all. Pressing K to show the next line in full shows the wrong line, out of step with the normal skip path. The fade panel also resets on every new line, even when no reset was requested. Keyboard players should be able to reach and choose every option, see the correct line on K, and panel resets should happen only when requested.

In `CursorControll`, Up walks the highlight back one row at a time, but Down has a separate condition for each step. Going from row 2 to 3 requires `jumpstg[0] == "7"`, from 3 to 4 requires `"9"`, and from 4 to 5 requires `"11"`. These checks are exclusive, not cumulative. A menu with `"9"` in `jumpstg[0]` blocks at row 2 because the 2→3 step only accepts `"7"`, so rows 3 and 4 are unreachable. The values look like they encode the menu size: `"5"`, `"7"`, `"9"` and `"13"` correspond to 2, 3, 4 and 6 rows. There is also no handling at all for a sixth row.

I will make each Down step accept every menu size large enough to contain the next row. Row 3 is allowed for `"7"`, `"9"` or `"13"`, row 4 for `"9"` or `"13"`, and rows 5 and 6 for `"13"`. Up gets a 6→5 case. Enter gets a row-6 branch that jumps to `jumpstg[11]`, following the existing pattern where row 5 uses `jumpstg[9]`. A table-driven rewrite that maps the string to a row count would be tidier. I am keeping the existing if-chain style so the change matches the surrounding branches and stays easy to review. One thing needs a check: the 4→5 step no longer accepts `"11"`. I still need to look through the scenario data to see whether any menu uses `"11"`. If one does, that size needs its own path to row 5. I will also update the summary comment to describe where Down stops.

The K skip path calls `GetShowText` and `GetShowTextLength` before `LoadScenarioScript.ShowTextNumPlus()`. As a result, it displays the line at the old index and only then advances the counter. The comment says this should show the next line, like `SkipGoOnReading`, which advances first. I will move the `ShowTextNumPlus` call ahead of the fetch. Then `text`, `text_num` and `m_textPos` all come from the next line, and `m_textPos` still ends at that line's full length. I should confirm that nothing between the old and new positions of the call depends on the un-advanced index. The lines in between only set `text`, `text_num` and `m_textPos`, so this looks fine.

Separately, `if (PanelResetflg = true)` assigns rather than compares. The condition is therefore always true, and `FadeCamera.ResetPanel()` runs on every new line regardless of the flag. Testing the flag directly fixes this. The body already clears the flag, so a requested reset still fires exactly once.

For testing, I will check menus of 2, 3, 4 and 6 choices. Down should stop on the last row and go no further. Up from row 6 should reach row 1. Enter on each row should jump to the matching `jumpstg` entry, with row 6 going to `jumpstg[11]`. For K, the displayed text should equal the line after the current one, fully revealed. For panels, `ResetPanel` should be called only when `PanelResetflg` was set before the line appeared, and not on the following line.